Our services resolve dependencies through the old Microsoft.Practices.ServiceLocation namespace, and the Unity bootstrap uses Microsoft.Practices.Unity. These no longer match the current Unity and CommonServiceLocator packages, so the project cannot build against them. Move everything over while resolution behaves exactly as before.

DBSportNomialService's constructor pulls GamblingEntities, ISportService and IDivisionService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current using fully qualified names. The newer CommonServiceLocator package puts ServiceLocator under the CommonServiceLocator namespace, so these references stop compiling once the package is upgraded. The fix is a namespace swap to CommonServiceLocator.ServiceLocator.Current.GetInstance. The call shape and the resolved types stay the same, so the constructor still gets its context and providers from the container.

I am keeping the fully qualified form instead of adding a using, so each file changes as little as possible. The same swap is needed in the other DB*Service constructors and in every using directive. The bootstrap also changes: it moves to the Unity, Unity.Injection and Unity.Lifetime namespaces and passes a lambda returning a new UnityServiceLocator(Container) to SetLocatorProvider. A test should confirm that DBSportNomialService can be constructed once the locator is set, and that its SportProvider and DivisionProvider resolve to the registered implementations.